A subset of the configuration keys in the shared `ConfigParams` definitions is moving to an all-caps, underscore-separated naming style. The server settings class still refers to those keys by their old names in both its save and load paths, so the server stops building once the definitions change. These references need to follow the rename. Saving and loading must still write and read exactly the same settings as before, and settings that are already stored must keep loading. This keeps the server buildable and configuration behaviour unchanged while the naming cleanup goes ahead.

The settings class has a save routine and a load routine that mirror each other. Save pushes each property through `_DAL.Configuration.SetConfiguration<string>` with a `ConfigParams` key, converting booleans with `ToString()`. Load pulls each value back with `GetConfiguration<string>` or `GetConfiguration<bool>` into the matching backing field. The keys affected by the rename are these: components directory, the basic HTTP and named pipe host switches, server publicize, data source type, and the four database maintenance sub-options (reindex, truncate log, shrink log, shrink database). Each of them appears once in save and once in load.

The cause is purely the rename in the shared definitions. Other callers are being updated in the same way. The data composer, for example, moves its email username and password lookups to the new key names, and the matching `ServerParameter` cases are renamed as well. This class is simply one more place that still uses the old identifiers. Nothing about what gets stored, or how it gets stored, needs to change.

I could keep the old names alive as obsolete aliases pointing at the new ones and avoid touching this file. That would leave two spellings for the same key and postpone the cleanup, so I prefer to update the references directly. Several keys stay as they are in this pass: `VirtualName`, `BaseVirtualDirectoryURL`, `NamedPipeVirtualDirectoryURL`, `EnableComponentDirectoryScan`, `LoggerFileLocation`, `DatabaseMaintenance`, `EnableSecurity` and `IsPrimarySecurityServer`. I leave those untouched and only swap the renamed ones. The mixed styles that result look odd, but that is outside this task.

The main thing to keep right is symmetry. Each property must be saved and loaded under the same key, so each rename has to land in both routines with the identical new identifier. The database maintenance options are easy to cross-wire because the names are so alike. Reindex, truncate log, shrink log and shrink database each need to map to their own new key in both places. The parent `DatabaseMaintenance` flag keeps its current name. The comment about `ComponentsFile` stays true: it is still neither read in load nor written in save.

One thing still needs a look. If the configuration layer turns the `ConfigParams` member name into the stored key string, then renaming the members would change the keys in the database. Existing installations would then quietly fall back to defaults for these settings. I need to check how `SetConfiguration` and `GetConfiguration` derive the persisted key. If it comes from an explicit value or attribute, the rename is harmless. If it comes from the name itself, a migration or mapping is needed. The same applies to the email keys renamed elsewhere. I also need to check that `GetDefaultConfiguration` is keyed consistently with the new names.

For tests, a save-then-load round trip should pin down that every affected property comes back with the value it was saved with. Each boolean maintenance flag should be set to a distinct value so that any swapped keys show up. A second test should load from a store populated under the previous key strings and confirm the values are still read. That one matters most if the persisted key turns out to depend on the identifier name.